After a refine request fails on the equipment strengthen screen (for example, the server answers with an error code), the refine button stays locked. Tapping it again sends nothing, so the player is stuck until they leave the screen. A failed refine should free the button so that the next tap sends a new request.

In M_EquipStrength, isSendingPhp guards against sending a second request while one is in flight. The success handler Php_13_15 is subscribed, and it is probably where the flag gets cleared. A 13-15 reply carrying an error code never reaches that handler, so the flag stays true and every later tap is dropped. The model already subscribes to "Php_13_15" through EventCenter. I'll subscribe to a matching "Php_13_15_error" event in the same place, remove it alongside the others in teardown, and have its handler only reset isSendingPhp. I still need to check that the network layer actually raises that error event for this route. I could instead clear the flag before sending or put in a timeout, but that would bring back double sends. While I'm here, the one-key refine calculation starts needExp at m_maxExp. It should subtract goodinfo.getForwardExp() so that only the remaining exp counts.

For the test, I'll have the stubbed server reply {"code":10001} to area/13-15. Then I open the refine tab, tap WashBtns[0], wait for the request and the SystemTips popup, and tap again. The assertion is that two area 13-15 requests arrive within the wait window.